Several scripts give their fields and locals cryptic abbreviated names. Examples are a DOTweenPath held in `twn`, a Rigidbody called `rgb`, and an Ease local called `easy`. These names read as typos or as the wrong type, and they slow down anyone working on the tweening and bullet code. The request is to give them clear, conventional names with no change in behaviour.

In the waypoint slow-down script, the DOTweenPath component is fetched in Start and stored in a field named `twn`. WaypointSpeed then reaches through `twn.tween` to tween its timeScale toward `slowSpeed` or back to 1. The name suggests a Tween, but the field holds the path component that owns the tween. So `twn.tween` reads as a tween inside a tween, which is confusing. Renaming the field to `path` makes `path.tween.timeScale` read the way it actually works. I'm not renaming `tweener`, because that one really is a Tween and its name already fits. The same cleanup applies elsewhere. In the bullet class the Rigidbody `rgb` becomes `rb`, which is the common Unity convention and avoids the RGB colour reading. In Holster the Ease local `easy` becomes `ease`.

Every rename stays inside one class. The field is private and the lambdas capture the field, so swapping the identifier changes no behaviour. The one thing to watch is that every reference moves, including the getter and setter lambdas in both DOTween.To calls. Missing one would break the compile, so the compiler catches that mistake. No new test is really needed. A quick play-through should still show slowdown at the listed `slowNodes` and bullets freezing on impact.